A button set to "TALKAROUND/REPEATER" is saved as "TALKAROUND_DIRECT", but reading it back never turns "TALKAROUND_DIRECT" into a label again. The setting therefore doesn't survive a save and reload. Reading the stored value back should give the original "TALKAROUND/REPEATER" label.

The label-to-value branch turns "TALKAROUND/REPEATER" into "TALKAROUND_DIRECT". The value-to-label branch only checks "TALKAROUND_REPEATER", which it turns into "TALKAROUND/DIRECT". No branch reads "TALKAROUND_DIRECT", so a stored value of that kind falls through to whatever the function does with unknown strings. The comment above the forward mapping even says this value doesn't come back to where it started. My fix is to add a branch in the reverse function, right after the TALKAROUND_REPEATER check, that maps "TALKAROUND_DIRECT" back to "TALKAROUND/REPEATER", and to rewrite the comment to describe the new behavior.

I'm leaving the existing REPEATER→DIRECT branch alone. Other stored values probably rely on it, and the forward mapping is probably already written into saved configurations. For a test, I want each label to survive the trip through the forward function and then the reverse one, and "TALKAROUND_REPEATER" must still read as "TALKAROUND/DIRECT". Whether any label maps forward to "TALKAROUND_REPEATER" still needs a look.